The checklist type enum carries several alias names for the same two values (TripCheckList and Tic for cltList, TripTemplate and Shared for cltTemplate), and the UI uses the permission role under its trip name, Pruvodce, rather than a canonical member. Code reads inconsistently, and it is unclear which names are real. The aliases should go, with one canonical name per value used everywhere, and behaviour unchanged.

In the add-checklist dialog, ShowModal sets the type to TripTemplate when there is no trip and to TripCheckList otherwise. It forces IsPublic to true unless the trip role is Pruvodce, and it repeats that rule on save and in the check that renders the visibility checkbox. Because enmCheckListType declares TripCheckList = cltList, TripTemplate = cltTemplate and the extra Tic and Shared, two names mean one value. Enum.ToString or any name-based serialization can return either name, and the Display attributes sit only on the canonical members. Pruvodce is probably the same kind of alias for prOwner, and Owner and Editor for prOwner and prEditor. I'd rather remove the aliases than keep them as Obsolete shims. Leaving them in means the confusion stays, and the compiler would not force every call site over.

Deleting the aliases breaks every use, so each one has to move to the canonical names. That covers this dialog, the edit dialog's IsPublic check, the template list filter, the detail page's statistics and delete logic, the template picker, the share-role component with enmObjectType.otTrip, the checklist service's edit and own flags, and the tests and their helpers. Other enums probably need a look for the same pattern. Tests should show that a template created without a trip shows up under the cltTemplate filter, that a trip list is cltList, and that only the owner role sees the visibility checkbox while other roles save IsPublic as true.